On the pairing page, the "Valid" counter shows the scanned count when it should show the number of valid items. Tapping an item in either list also sometimes does nothing, because the tap is dropped when nothing is selected yet. The counter should show the real valid figure, and every tap should open the item.

The summary grid builds three count frames, each bound to a property name. The "Valid" frame binds to "ScannedCount", so it mirrors scanned items rather than valid ones. I rebind it to "ValidCount". I still need to confirm that pairingViewModel exposes a ValidCount property and raises change notifications for it. If it doesn't, the binding fails silently and the frame shows nothing.

Both ItemTapped handlers bail out when IsNavigating is set or when listView.SelectedItem is null. The tap handler shouldn't depend on SelectedItem. If selection is cleared after a tap, or selection mode doesn't set it, a real tap gets ignored. The tapped item is in e.Item, and the handler casts e.Item anyway, so I guard on that instead. The IsNavigating guard stays as it is. The local listView variable may now go unused in the guard. A test should tap the same row twice, or tap with SelectedItem null, and confirm navigation still happens. It should also check that the Valid frame tracks ValidCount.